When the update download fails or is cut short, because the server is unreachable or returns less than the declared size, the update window still opens a broken or partial RenteVio.dmg and the user is not told anything. We want a failed download to show a warning alert saying the download failed and asking the user to check the network or contact operations. The update button should then work again so the user can retry. Today the user is left with a bad installer and no way forward.

Right now Bgw_DoWork calls download.DownloadFile and ignores its result. It then goes straight to NSWorkspace.OpenFile on the destination in Downloads. DownloadFile can already return true after a short read. When totalBytes is known and readBytes ends up below it, it still reports 100% and success. So a truncated or missing file gets opened as if it were complete.

I'll make DownloadFile return false when totalBytes > 0 and readBytes < totalBytes. Bgw_DoWork will check the result. On failure it moves to the main thread, re-enables ButtonUpdate, runs a modal NSAlert with the warning text and returns without opening anything. To stop double clicks starting parallel downloads, ButtonUpdate is disabled just before the worker thread starts. I'm not adding a separate retry button. Re-enabling the existing one is enough and matches how the window already works. Whether the connection-refused case actually comes back as false, and not as an unhandled exception on the background thread, still needs checking in the rest of DownloadHelper.

The existing update test should cover the full sequence: fail, alert, retry, success. To do that, the Run helper needs to accept actions mixed in with command strings, so its parameter becomes object[]. The test stops the local server, clicks update, and waits. It dismisses the alert with the "1000" response. Then it starts a fresh server on the same port and clicks again. The assertions are that the failure text appears in the output and that the downloaded dmg matches the stub byte for byte. The restarted listener has to be stopped after the run.